On touch devices, tapping a creep does nothing. Update in TapKillSlicer is empty, so only the keyboard variant handles input. A player on a phone or tablet needs a tap on a creep to register against that creep during active play. Taps made while the ball is turning should not count.

Today TapKillSlicer only drives the blue beam ring and the yellow slicer light. Its Update body is blank, so no touch input is ever read. The fields I need probably already exist in the class: theTap, ray, hit and tapMask. I should still check that they are declared with the right types and that tapMask covers the creep layers. I plan to read the first touch and act only when its phase is TouchPhase.Ended, so a tap counts once when the finger lifts and not on every frame it is held. I'll cast a ray from Camera.main through the touch position with a 7.3 distance and tapMask. On a hit, I'll send "TouchTap" to the object that was hit.

The check is gated on Globals.gameActive and !MASTERSCRIPT.ballRotating, so taps during a rotation or outside play are dropped. I'm using SendMessage rather than a typed component lookup. That lets any creep type handle the tap, but each creep still needs a TouchTap receiver, which I should confirm. A test should pin down several cases. A lifted touch on a creep calls TouchTap once. A held touch does nothing. A tap while the ball rotates does nothing. A tap beyond 7.3 units, or on a layer outside the mask, is ignored.